The three Badari axeman camps in the map script, at 300, 480 and 600 seconds, ask for the unit "Npc_Badari_Axeman". Every other reference to that unit spells it "NPC_Badari_Axeman", including the damage change that the script applies to it. A comment currently notes the mismatch and keeps the odd spelling as written. If unit names are matched by exact case, these camps probably spawn nothing, or spawn units that miss the damage change. The camps should use the same unit name as the rest of the script.

Right now the conditional camps for slingers and spearmen use "NPC_Badari_..." names. The axeman camps pass "Npc_Badari_Axeman" to AddConditionalCamp, and a comment says the difference in case is passed through on purpose. The tests for this script expect a melee damage change on "NPC_Badari_Axeman". That trigger is written in upper case, so an exact-match lookup would not connect it to units spawned under the mixed-case name. I can't be sure how the host compares unit names. One consistent spelling removes the question, and the upper-case form is the one used everywhere else.

I could make name lookups case-insensitive instead. That would change behavior for every unit string the script emits and would hide the next typo rather than fix this one. Fixing the three call sites is smaller and easier to check. I also drop the comment, since it only described the inconsistency. The camp timings, thresholds, counts and required player units ("Eg_Arc_Slinger") stay the same. I still need to search the rest of the project for any other "Npc_" spelling.

A test should pin down that each axeman camp's spawn trigger deploys "NPC_Badari_Axeman" with the exact case. The simplest version checks one trigger per camp time. A stronger check is that no trigger effect anywhere contains "Npc_Badari_Axeman". That would catch a regression in any camp, not only the first one.